The public options on the bulk operation are backed by private fields whose names say something different from what they hold. `UseAudit` is stored in a field called "AuditDisabled". `TestExecuteAsync` lives in "KeepIdentity". `ForceRowsAffectedValidation` lives in "CheckConstraints". The PostgreSQL overriding options live in "IsSqlBulkCopy" and "ValidateData". Code that checks whether audit is on therefore reads as if it checks the opposite, which invites real mistakes. The backing names should match the options they serve, and no public behaviour should change.

Today the `UseAudit` property reads and writes `AuditDisabled` directly. So every audit branch, the entry-copying blocks and the `BuildDeletedColumns`/`BuildInsertedColumns` paths, tests `AuditDisabled` when it means "audit is on". The comments around them have drifted to match the wrong name ("when audit is disabled and the mode is IncludeAll"). `RequiresRowsAffected` returns `ForceRowsAffectedValidation` only when that field and `IsLocked` are both false, and returns true otherwise. Its comment talks about "AuditDisabled" while saying that setting `UseAudit` to true forces the result. Other options show the same mismatch. `TestExecuteAsync` sits on `KeepIdentity` and `ForceRowsAffectedValidation` on `CheckConstraints`. The two PostgreSQL insert-overriding options sit on `IsSqlBulkCopy` and `ValidateData`. `AuditEntries` and `AuditMode` use `AuditEntries2` and `AuditMode2`, and it is unclear what the "2" suffix is meant to tell anyone.

I'll rename the fields rather than add new ones or change the properties to auto-properties. Internal code, such as the executor and the routine that copies settings onto a child bulk operation, reads and writes these fields directly. A rename keeps every access path intact. I'll use `AuditEnabled`, `AuditEntryList`, `AuditModeSetting`, `TestExecuteAsyncSetting`, `ForceRowsAffectedValidationSetting`, and the two PostgreSQL `...Setting` names. The logic stays as it is. `AuditEnabled == false && IsLocked == false` is exactly the old test under a truthful name. Assigning any list to `AuditEntries`, including null, still switches on `AuditAppendMode`.

A rename touches every user of these fields, not just this file. That covers the audit-entry blocks in the execute paths and `NotifyOperationCallbacks`, the column builders, and the field-by-field copy onto the target operation. That copy also uses other misleadingly named fields, like `IsInitialized`, `ForceLowerCase`, `ConnectionName2` and `IsAsync`, which probably deserve the same treatment at the same time. I need to check each use so that no read keeps the old meaning by accident, and fix the comments that described the inverted name. I also still need to check whether anything reaches these fields by reflection or by string name.

Tests should pin down behaviour that must not move. With `UseAudit` true, `RequiresRowsAffected` is true. With audit off and `IsLocked` false, it returns `ForceRowsAffectedValidation`. Setting `AuditEntries` to null turns append mode on. After execution with audit on, entries are replaced, or appended when append mode holds a list. A copied operation carries the same audit entries and mode. `ValidateOptions` still rejects both PostgreSQL overriding options being true at once.